The service's conversion helpers between the Kvaser database message collection and CanKing frame definitions no longer build or fit their callers. `Frame` is now ambiguous wherever the extensions host namespace is in scope. The PGN lookup in the database API is called with the wrong parameter kind. Messages rebuilt from frame definitions should carry the CAN database type. Callers that have only one or two source identifiers should not have to wrap them in an array first.

Right now this file resolves `Frame` through its imports. Other files in the service are starting to import `Kvaser.CanKing.ServiceExtensionsHost`, which probably brings its own `Frame`. The clean fix is a file-level alias, `Frame = CanKingService.Data.Frame`, the same one I'm adding elsewhere. That is less churn than fully qualifying every use. The message decode path tries `TryGetMessageById` first and falls back to `TryGetMessageByPgn` only when `usePgnLookup` is set. It passes `msgDef` by `ref` to the PGN call, but that method needs `out`, so I switch to `out msgDef`. The short-circuit order stays the same. When the id lookup fails and the PGN lookup is off or also fails, the original message is still returned.

For `ToFrameDefinitions`, making `sourceIdentifiers` a `params string[]` lets callers pass one id or none directly. Existing array callers keep working. When rebuilding `Message` objects from frame definitions, the database type becomes `DatabaseType.CAN` instead of `DBC`, while the message type stays `STANDARD`. The comment above that line still says DBC, so its wording needs a look. A test should round-trip a frame definition back to a message and check the database type. It should also cover the PGN fallback both with `usePgnLookup` on and off, and call `ToFrameDefinitions` with a single identifier.